In StringArrayWrapper, two local variable names are cryptic: `ardp` in the getter that drops the first path entry, and `sTh` in the equality method. They make the code harder to read and review. Rename them to descriptive names, with no change in behaviour, so that future maintainers can follow the path-handling and comparison logic at a glance.

The getter copies `fullMsgPath_` into a new ArrayList, removes index 0 and returns the copy, so a path [A, B, C] yields [B, C]. The copy is named `ardp`, and the name says nothing about what it holds. Since the result is the path with the first hop dropped, I'll call it `forwardPath`. In the equality method, the cast of `that` is named `sTh`. That is an abbreviation a reader has to decode. `thatWrapper` reads naturally next to `this` and makes each comparison line clearer: reference equality of the lists, then Count, then element-wise Equals.

This is purely a rename of locals. Nothing outside the method bodies refers to them, so no other code needs to change. I'm deliberately not touching the logic, even though the getter would throw on an empty path and the equality method's behaviour when `that` is not a wrapper depends on code past this section. Mixing fixes into a rename would obscure review. Existing tests should pass unchanged. If a test is wanted, it should pin down that the getter drops exactly the first element and leaves `fullMsgPath_` unmodified, and that two wrappers with equal paths compare equal while paths of different lengths do not.